The town guardian list screen no longer builds against the current shared code. The guardian data model, player data, side panel, layout, scroll view, alert windows and server-communication flag have been renamed or reshaped, but this screen still uses the old member names. The list, sorting, defense selection and selling must work again on the new APIs, with the same behaviour: owned-count display, sort table, wall-cost panel, sell panel and the gold-cap confirmation. Until then the screen cannot compile, and neither can anything that depends on it.

This screen, GUI_TownB_GuardianList, handles three jobs: it lists owned guardians, it lets the player pick a defender for a wall, and it lets the player choose guardians to sell. To do this it talks to a cluster of shared objects. It reaches the side-panel widgets through _orderOption, which gives it countInfo, sortTable, table, sideInfo and sellTable. It reads guardian fields such as uniqueID and guardian.attribute/hitPoint/attackPoint/speed/personality. It reads player.maxGuardian, and it uses controller.pathParam for fade-out events and alert depth. Those names have now moved. ShareDefenseDB already uses GuardianData.UniqNo and GuardianNo and reads max_guardian from the player. The simple and mini guardian views read data.ParamInfo.Element, and the simple view also reads ParamFixedHp and ParamFixedAtk and reads speed from data.GuardianInfo.baseRUN. So this file is now the one that does not match.

The problem is only that the names are out of date. Nothing in the logic needs a redesign, so I will map each access one for one and keep the control flow as it is. Some alternatives come to mind. I could add compatibility properties with the old names on GuardianData or on the side panel, or keep a local _orderOption wrapper. That would be less churn in this file, but it would leave two naming schemes alive, and the sibling views have already moved to the new names directly. I will match them.

Here is the mapping I plan to use. The side panel becomes `side`, with StoreInfo, SortInfo, WallCostInfo, PlayerDataInfo and SellInfo, and setY, restoreY and hide move with it. In the sell panel, fillType becomes shortButton, sell becomes sellButton and plusGold becomes idPrice. The layout anchors use layout.middleTransform, and the list height comes from controller.layout.middle.height. On the scroll view, clipScale becomes wigetsScale and dataCount becomes count. The fade-out hook becomes controller.onDisableAtOnce. The alerts come from GUI_TownB_AlertWindowEx.Instance.contents, using alertConfirmBasic and alertBasic. Their depth is now set through thisWindow.panelDepth, based on controller.panel.depth - 1 instead of pathParam.alertDepth - 1. That relative offset is the one thing I want to confirm still puts the alert above the sell window. The communication flag becomes `communicating`, and the defense wall's uid becomes guardianUid.

For sorting, ELEMENT, TYPE, HP, ATTACK and PERSONALITY keys come from ParamInfo: Element, GuardianType, ParamFixedHp, ParamFixedAtk and Personality. SPEED comes from GuardianInfo.baseRUN, which matches how the simple view shows speed, so the sort order will agree with what the player sees. The existing asc/desc flags stay the same.

There are a few edge cases. In defenseSelect, the index lookup via kgIndexOf now compares UniqNo with selectingUid(). If no guardian matches, the lookup behaves as it did before. The gold-cap check still compares 999999999 against idPrice plus player.gold, so the exact boundary does not change. After a successful sale, updatePosition is called with a scroll-view member to restore the position. I need to check that _scrollBarSize is really the position value the view expects, and not a size, or the list could jump after selling. On the cashout path, the sell list's "already selected" filter uses UniqNo on both sides, so the long-press status view stays consistent.

Beyond this file, other callers of the old side-panel and alert APIs need the same treatment. The nested defense selection class also needs its uid accessor updated. For tests, I first want the project to compile. Then I want checks on these points: the owned count shows the current number against max_guardian; each sort type orders by the intended field; defense selection scrolls to the guardian whose UniqNo equals the wall's guardianUid; the gold-over confirmation appears exactly when the sale would exceed 999999999; and clearing or selling updates the sell panel and the list.